The GDE Read and GDE Write tests, and the host's gde-test command, can't run against the sample project as it stands. The read test starts from the node's AD file, and the sample IEDs have none. Today each caller plugs in RET620A.xml by hand first. The sample project itself should let a plain load exercise GDE read and write, with no per-caller setup.

Right now the test class has a LoadWithADFiles helper. It calls Sample.Load and then ConPackUtilities.SetADFilePath with "RET620A.xml" on IED1 and IED2. Both the read test and the write test go through it. The host's Cmd_gde_test does the same on its own: if the node's Dso lacks an "ADFilePath" property, it sets one before clicking "GDE Read Test". That work-around exists only because the sample IEDs come without an AD file, which "Add Type Data" (job 15) would normally set. It is copied in two places and hides what the real project state is. Once the sample data supplies what the read needs, both tests should just call Sample.Load(). The helper can go, and so can the host's guard and its ConPackUtilities using.

Sample.Load now takes an optional file that defaults to "project.xml", so the GDE tests keep loading the main sample. The wizard test loads "wizards.xml" instead. I still need to check that the project file these tests load gives IED1 and IED2 an AD file path, and the devices the read and write reach. The load now skips the CommunicationServer when a project has no "devices" attribute. The tests should show that a plain load is enough for the gzip and plain reads, for satellites being read only when online, and for writes being refused without a read configuration or when offline.